On the variable-parameter assertion components, users can insert a new input before the first one, or remove the first one. That input belongs to the base component, and losing or displacing it breaks the component. Input 0 should stay fixed, and added inputs should only go after it.

Today CanInsertParameter returns true for any input-side index, including 0. CanRemoveParameter rejects only the output side and then applies the minimum-input-count rule. So Grasshopper offers "insert before" and "remove" on input 0, even though that slot is the base class's own input (probably the test name or assert flag) that the rest of the logic reads by position. Pushing it down or deleting it would shift every tree index.

The fix is to guard index 0 directly in both callbacks: insertion needs index > 0, and removal returns false when index == 0. I prefer this to tightening the minimum-count check, because a count check cannot tell which slot is being removed. Insertion at index 1 and past the last input still works, and the existing minimum-count rule keeps handling removals elsewhere. A test should confirm that input index 0 is refused for both insert and remove, index 1 is allowed, and output side is still refused. It is probably worth checking whether VariableParameterMaintenance assumes anything about input 0 too.